The decide button does nothing in a talk window shown during the story-event state, so the player cannot read event dialogue on or close it. The tests hide this by closing the window from code. Dialogue should advance and close by key press in every state, and the tests should prove it.

The talk window's update treats the skip flag, the Circle button or a screen tap as a confirm press. However, it only calls SkipMessage when the active state is not MainSceneState.STATE_EVENT. So during story events the player's presses are ignored. The tests never caught this. In the colosseum test they wait for isEndMessage and !playingWindowAnim, then call talk.Close() directly, which skips the real input path. I am dropping the state guard so SkipMessage runs whenever confirm is pressed, outside the Backlog type.

For the tests, I am replacing the direct Close with a shared ReadOn helper in FieldEventTests. It waits for the window to be showing and not animating. It then presses Space until isInputedSkipLastPage is set, capped at 10 steps, and waits for the window to hide. The colosseum test now only waits for talk.showing and calls ReadOn. Each test should pin down that the window closes from key presses alone. This should hold in the event state too, which is exactly the case the guard broke.